The boy-event code in BoysManager hard-codes magic numbers: event type 5 for the special second-highest-affection event, and round 48 as the final round in which no event buttons are queued. Nothing says what they mean, and they drift when the game's round schedule changes. The comment on the event chance is also wrong: it says porb 5 gives 0.5 on a 0–1 scale, which misleads anyone tuning event rates. The wanted outcome is that these values read by meaning, the chance comment is accurate, and gameplay behaviour does not change.

Today the event check in BoysManager compares eventData.GetInt("type") against the literal 5, in two places. One skips the boy_type match. The other limits the event to the boy at index 1 of GetMaxLoving(2). CreateEvent returns early when Round_current equals 48. Other code and tests are moving to named values for round thresholds, such as the face-reward and pressure open rounds and the end round used by the exam test. So I replace the 5 with (int)EventType.Girl and the 48 with player_data.end_round. I still need to confirm that EventType.Girl is 5 and end_round is 48, because the point is zero behaviour change. The comment on CreateEvent then speaks of "the end round" rather than a number.

The probability comment is the real correction. porb is divided by 10 before it reaches NumbercialDesigner.probability, which takes a percentage. So porb 5 is a 0.5% chance, not 0.5. I only fix the comment. The call stays the same, and anyone who finds the event rates wrong can now see the true scale. I should check probability's body to be sure it really treats its argument as a percentage before I write that.

While here, I remove two redundant locals with no change in behaviour. The XmlData temp passed to data.Init goes, and the Dictionary in GetMaxLoving that is allocated and then overwritten at once by the ToDictionary result goes too. A test should pin down the final-round behaviour using the named end round: CreateEvent at that round queues nothing and keeps BoysEvents. It should also confirm that a type-Girl event still reaches only the second-highest-affection boy, whatever his boy_type.